Our tests for the event system leave several behaviours unchecked. Nothing confirms that a trigger-enter raiser with event logging switched on writes a line naming the event and the object that raised it. Nothing confirms that handlers on spawned prefab copies respond to events, or that a disabled copy ignores them. Nothing confirms that switching an object off and on again leaves its handlers responding once per raise rather than twice. Each of these can break quietly in a scene, so the suite should lock them in.

The trigger test currently sends OnTriggerEnter to the body and checks only what follows from it. I want to turn on `_logOnEvent` on the `enter` event through the `Set` helper and capture console output with `Console(...)` around that same OnTriggerEnter call. Then I assert that the output starts with "Enter (SydeLin.EventSystem.TriggerEvent) Event Raised By: Body (SydeLin.EventSystem.RaiseEventOnTriggerEnter)." I use a prefix check so any further detail the logger adds later does not break the test, while the event name, its type and the raiser are still pinned.

In the handler test the prefab is a bare GameObject, so the spawned copies do nothing. I make it a `HandleEventByDestroyObject` subscribed to a new `doom` event, with `_targetObject` pointing at its own GameObject, and pass `prefab.gameObject` to `_prefabToSpawn`. Instantiate should remap that self-reference, so each copy targets itself. After the two raises, child 1 keeps the existing (-9, 2, 3) local-position check. I then deactivate child 0 and raise `doom`. Destroy is deferred, so I wait one frame. The inactive copy must survive and the active one must be gone, and Unity's null overload makes `first && !second` express that directly. The template prefab is subscribed too and will probably destroy itself, but the test does not depend on that.

Re-enabling gets its own check in the state-machine test. A send-message handler on the active child B pings a `Recorder` on the root. I toggle the root on, off and on again, raise once, and expect exactly one ping. A duplicate subscription on enable would give two, and a missing re-subscribe would give zero. That file needs a `using SydeLin.EventSystem` directive for the handler and event types. If any of these fail, the handler enable and disable paths will need a look.